When the QuickBook themes import runs with delete-after-import turned on, the source folder's contents are deleted even if some files failed to import. Those failed files are lost. Their sources should stay in place so they can be fixed and imported again.

Right now `OnExecute` does all its work in one `UnitOfWork`. After that block it calls `sourceDir.SafeDeleteContent()` whenever `deleteAfterImport` is set. The comment says this runs only after a successful commit. However, a per-file `catch (Exception ex)` further down only calls `Logger.Error(ex)` and carries on. So a file that throws never reaches the commit path as a failure. The commit still happens, and the deletion then removes the very file that failed.

I'll have the job remember whether any file import failed. I'll add a field, reset it at the start of `OnExecute` so a reused job instance doesn't carry stale state, and set it inside that catch. The delete is then skipped when it is set. I'm choosing not to rethrow from the catch, because that would abort the whole import and roll back the files that did succeed. This way we keep the partial import and keep the sources. A test should check that one failing file leaves the source folder intact, and that an import where every file succeeds still empties it.